On Mono, the stock-movement form's detail grid shows a drug's stored id in its combo column instead of the drug's name. Typed or picked names are not mapped back to ids either, and the dropdown opens on the first item. Lines should show and accept drug names, as they do on .NET.

Under Mono, the DataGridViewComboBoxColumn in DgvDetails displays the raw value rather than its DisplayMember. It also parses the chosen name as the value, and the drop-down starts on the first item instead of the current one. The column's list also reaches only rows made after it is set. So a line for item 2 shows the id where the name should be. The same combo columns appear in FrmKala, FrmDarkhastKala and FrmSrvDrugs, so the fix should be shared and not written per form. I plan a cell template that looks up the column's DataSource by ValueMember for display and by DisplayMember for parsing, with empty text becoming DBNull. It also selects the matching entry when editing starts. It applies only on Mono and has to be wired in each form's Load before rows arrive.

The test should pin down that after Line(2, 1, 100) the KalaId cell's FormattedValue is the drug's name, ژلوفن, and not its id.